Two problems show up when throwing and when objects fire sprays. Throwing an item as a weapon launches the entire stack as one projectile, when it should throw a single unit and leave the rest with the thrower. Separately, flames shot by an object such as a fire spewer have no visible particle effect, unlike the same spray from a gun. Both should behave like the player-held equivalent.

SpawnItemWeapon currently passes the agent's InvItem straight to CreateItem, so the thrown Item carries the whole stack count and shares the thrower's InvItem object. I want the projectile to be its own InvItem holding one unit. I'll build a fresh InvItem with the same name, a count of 1, a copy of contents (a new list, not the shared one), SetupDetails(true), and the original spriteName. Then I'll hand that to CreateItem. Decrementing the thrower's count is probably done by the caller, and I still need to check that this is so, so that nothing is lost or duplicated. A test should throw from a stack of several and check for one unit in flight and count minus one in the inventory.

For bullets, SpawnBullet runs SetupBullet, and that appears to leave particles null when the shooter is not a gun holder. Right after setup I'll attach a particle effect named bulletType + "Bullet", parented to bullet.tr. I'll do this only for Fire and LeafBlower, only when particles is still null, and only when the shooter is an ObjectReal. That leaves agent-fired sprays untouched and avoids creating a second effect.